When saving a house in the setup panel, a save the API rejects still closes the panel, so the name the user typed disappears and they have to start again. The panel should stay open with the entry intact, the button usable again, and the error toast shown. Separately, the houses grid should render when no page size is set, instead of failing.

The save handler wraps the API call in try/finally, and the finally unconditionally sets ShowPanel to false. So when response.IsSuccess is false, the early return after the error toast still falls through finally, and the panel closes. The user sees an error but loses the name they typed. I want a local flag, set only on the rejected-response branch, that finally uses to decide ShowPanel. Moving the close out of finally into each path would be noisier and easier to get wrong. Exceptions and successful saves should still close the panel as before. Because the panel stays open, I also have to undo what the start of the try did: the primary button is disabled there, so I re-enable it and restore PrimaryButtonText to "Update" when House has an Id above zero, otherwise "Add". A test should pin down that a failed response leaves ShowPanel true and the entered name intact, the button enabled with the right label, and the error toast shown. Success and thrown exceptions should still end with ShowPanel false.

In the render tree, PageSize!.Value throws when PageSize is null. I'll pass the PageSize parameter only when it has a value and let the grid fall back to its own default, which probably exists but is worth checking.